The KP interface model no longer builds against the updated base model and helper APIs. The named arguments it passes to the base constructor, RestoreName, CreateObject and Subscribe use parameter names that those members no longer have. The code needs to compile again against the current signatures without any change in how interfaces are created, restored or subscribed.

InterfaceKP calls its base constructor, RestoreName, CreateObject and Subscribe with named arguments: objectBase, model, parent/child and modelSource. The shared model layer probably renamed those parameters. A named argument that no longer matches any parameter is a compile error, so this file breaks even though nothing about its behaviour changes. The fix is to rename the arguments to the current parameter names: @object for the base constructor, RestoreName and Subscribe, and owner and objectDefinition for CreateObject. I keep named arguments instead of switching to positional ones, because the names document intent and would catch a future reorder.

The logic stays the same. An existing child is reused, otherwise one is made from a matching relation, and construction throws when no relation exists. A device is added and subscribed only when it is not already among the Children. Other callers of these members, such as the CreateObject call before the IpConfig construction, need the same rename. The test that matters here is a clean build; the existing interface creation and restore paths should behave as before.